When several Visual Studio installations each have a usable 14.44 MSVC toolset, the build toolchain can choose an older build. The choice depends on which installation folder sorts last rather than on the toolset version. It should always pick the newest qualifying 14.44 toolset, wherever it is installed.

The toolchain collects candidate MSVC directories. It keeps those whose folder name starts with "14.44." and that contain both include/vector and lib/x64/msvcrt.lib. It then sorts them descending and takes the first. The sort key is the whole path, so candidates from different installation roots are ranked by the root's spelling first and by the version only within a root. For example, a Community and an Enterprise install with different 14.44 builds would be ranked by edition name, not by build. Sorting on Path.GetFileName(path), the same version string the filter already uses, fixes this without changing the filter or the include and library directories taken from the chosen path.

The comparison is still ordinal and lexical, not numeric. That is probably fine while the build numbers have the same number of digits, but it is worth keeping in mind. If two roots hold the same version, the stable sort keeps enumeration order, and either copy works.

A test should set up two roots whose names sort opposite to their toolset versions, and check that the higher version's include and lib/x64 paths are the ones chosen.